Message field ids are signed integers everywhere callers use them, for example the fieldId passed to getFieldAttribute, yet field descriptors (XmlManagedMsg.Fdef) store them as unsigned. Every contract class therefore has to write its ids with a u suffix or cast them to uint. Descriptor ids should be plain int, so that they match lookup ids directly and contracts can state them without any conversion.

In this contract class, the field lookup switches on fieldId % 10 and compares the int fieldId against 16112 for lastMonitoredTime and 10773258 for nodeMonitorStatus. It then builds the descriptor with the same numbers written as 16112u and 10773258u. getAllFields does the same. Other contracts follow the same pattern, and one of them casts (uint)fieldId. The mismatch comes from the Fdef constructor's id parameter, which is unsigned, while the ids are handled as int on every other path. I could make fieldId unsigned throughout instead, but that touches every lookup method signature and every caller. Moving the single descriptor type to int is the smaller and more consistent change. All ids in these classes are positive and well within int range, so dropping the suffix changes no value.

The Fdef constructor, and probably whatever property exposes the id, needs to take int. Any code that reads that id and compares or hashes it as uint still needs a look. Every generated contract must drop its u/U suffixes and casts in the same pass, or it will stop compiling. The two boolean flags stay as they are: false, false for the string and true, false for the list of classes. A test should check that the descriptor returned for each known id carries that same int id, and that getAllFields lists the same ids and flags as the single-field lookup.